Saving settings from the service client form mangles values that contain XML special characters. A mail password such as "mail&<pass>", or a user name with "&", does not come back unchanged when the form is reopened. Copying a config from an encrypted template also leaves that source config decrypted afterwards. Values should round-trip exactly, and an encrypted source should stay encrypted.

Today the form's save handler runs every value through SecurityElement.Escape before calling SaveSectionSettings. The configuration manager then assigns the value to ValueXml.InnerXml, both there and in the single-setting save path. This pairing is fragile. Escaping once by hand and then relying on InnerXml to parse the text works for one caller only. The single-setting path gets no escaping, so a raw "&" or "<" there either breaks the XML or gets misread. The cleaner fix is to hand raw text to the manager and let it use InnerText, so the XML layer does the escaping in one place. Then the form's manual escaping has to go, or values would be escaped twice. That also lets me drop the System.Security using.

The config copy routine unprotects the source's applicationSettings and never restores it. I plan to record IsProtected before the unprotect and re-protect the source afterwards if it was encrypted. While here, the ImagePath handling replaces every ".exe", including ones in folder names, and keeps trailing arguments. Cutting after the last ".exe", case-insensitively, and appending ".config" fixes both. The tests should pin down four things: a password with & and < survives the form save and reload, a SaveApplicationSetting value with & reloads intact, the config stays encrypted after that save, and the config stays encrypted after the template copy.